The calendar tests currently build their SQL by pasting dates and calendar names straight into the statement text. This is fragile: quoting and locale-dependent date formats can break the query. The tests should pass these values as parameters instead, the same way the other test fixtures now seed and read their data.

Right now SeedHolidays concatenates ConDate(d1) and ConDate(d2) into two INSERT strings and passes them to Seed. Dates builds its WHERE clause by wrapping sName in single quotes by hand. That works only while the formatted date and the name contain no quote and parse the way the driver expects. The scheduler, task-list, schedule and report fixtures are moving to a parameterised Exec helper that takes "?" placeholders plus values. So I'll do the same here instead of adding SQLPrepare escaping to each string, which is the approach the report fixture is dropping.

The seed becomes two Exec calls, each binding its date. Column needs to accept trailing parameter values and forward them, and I still need to check that its signature allows that. Behaviour should not change: the existing tests that compare the Dates output for 'Holidays' should still pass, and that is what confirms the binding.